The tech research panel assumes there are exactly four technology branches. The summary arrays for active research items (labels, positions, sprites, turn counters and progress fills) and the loops that build and refresh them all use a literal 4. If a branch is added to or removed from the branch enum, the panel silently shows the wrong number of entries or indexes past its arrays. The panel should follow the branch enum's count, so the bottom summary always has one entry per branch without manual edits.

Right now five static arrays, activeItemLabels, activeItemPositions, activeItemSprites, activeItemsTurns and activeFillSprites, are each sized with a hard-coded 4. The setup loop that clones activeItemTemplate into bottomPanel runs p from 0 to below 4. UpdateSelectedItems runs i from 0 to below 4 to show the head of each branch's research queue. The comment above the setup loop already says that index p is cast straight to the branch enum to pick the colour, so the code is tied to the enum order, but the count is a loose literal. If the enum and the literal ever disagree, we either skip a branch or run past the end of an array.

The branch enum already has a Num sentinel, so I will use (int)Branch.Num for the array sizes and for both loop bounds. That keeps the count in one place, the enum itself, instead of adding a local constant that could drift the same way. The field initialisers use the Technology.Branch name and the loops use Tech.Branch. I am assuming these are the same type, probably through an alias, and I should confirm that before relying on it.

This only holds if Num stays the last entry and the branch values run from zero with no gaps. The comments that say "exactly four" and "0 to 3" will become stale, so they are worth a second look. The TechManager research indexing read in UpdateSelectedItems probably needs to be sized the same way too, and I should check that. A test should build the panel and check that the number of summary entries equals the branch count. It should also check that each entry's colour matches its branch and that refreshing updates every entry without going out of bounds.